The character player classes (Cyborg, Mage, Alien, NJDevil, Ninja and probably others) take constructor parameters named with cryptic abbreviations like pi, pn and psAI. That makes the constructors hard to read and easy to misuse. Some of them also spell out the namespace on a type that is already in scope, and their LoadContent methods keep a throwaway local variable. The constructor parameters should have descriptive names, and these small inconsistencies should be cleaned up so the character classes read the same way. Behavior must not change.

Today the CyborgPlayer constructor takes a PlayerIndex, a WELSALORPlayerNumber, a team and a bool. It uses them to set IsAI, build the animation at the start direction and position for that player number, and pick between the human control (which gets the PlayerIndex as ControllingPlayer) and the AI control. It also builds the status bar. The names pi, pn and psAI give no hint of which is the controller slot and which is the logical player number, and "psAI" is just unclear. Renaming them to playerIndex, playerNumber and isAI fixes that. The setter property IsAI already exists, so isAI fits beside it naturally. The call sites pass these arguments by position, as far as I know, so renaming the parameters should not break callers. Any named-argument calls would still need a look.

While I am in the file, CollisionManager is created as welsalor.CollisionManager. The class already lives in namespace welsalor, and the Mage and Ninja classes write just CollisionManager, so I will drop the prefix. The one snag would be the property, also called CollisionManager, hiding the type. Other classes already use this exact form, so it compiles the same way here. In LoadContent, the local data exists only to be cloned, so I will chain Load and Clone straight into PlayerData. I keep the Clone because the loaded content is probably cached and shared, and each player needs its own copy to change.

I will make the same edits across Mage, Alien, NJDevil and Ninja so the family stays uniform. Nothing functional changes, so a test should simply confirm that each player type still builds with the right IsAI, PlayerNumber, control type and ControllingPlayer, and that LoadContent sets MaxHealth and MaxMana from a PlayerData instance separate from the cached asset.